When a player's avatar image is downloaded or read from the local cache, a file that cannot be turned into a texture (corrupt, truncated, or not really an image) can throw inside the avatar-loading callback. That breaks score or ranking display. A bad avatar should instead leave that player without an avatar, and everything else should keep working.

The callback in the scoring code returns early if the download reported an error. Otherwise it calls Texture2D.FromFile on the avatar file, builds a pSprite, scales it so the larger side fits 64 / 0.625, and assigns it to AvatarSprite. The download succeeding says nothing about whether the file is a loadable image. A bad file, or one still locked, probably makes FromFile throw, and that exception escapes the callback into whatever invoked it. The same callback probably also runs on the cached path, when the file exists and no refresh is requested, so a corrupt cache entry would keep failing.

I'll wrap the texture load and sprite creation in a try/catch that logs the exception to the console and leaves AvatarSprite unset. That is the same outcome as the existing early return on a download error, so callers already cope with it. I'm not adding file validation up front, because only the texture loader can really tell. A test should feed a non-image file through both the download and cached paths. It should confirm there is no crash and that AvatarSprite stays null.